In Find devices, a user can select a found camera, give it credentials, and open it in the monitor to preview it before adding it. Today the preview shows no video: the monitor seems to ignore the credentials just entered and use the application-wide ones. Also, when the same camera is already in the discovery cache as a library device with its own id, Find devices lists it twice. The preview should play with the credentials given, adding it from there should save them in the library, and each camera should appear only once.

When the find-devices form receives a device update, it looks for a list row whose device has the same DatabaseId. If none matches, it adds the update as a new row. The discovery cache, however, keys devices by serial number. A camera given credentials from the main window leaves the library's copy, with its own DatabaseId, in that cache. When discovery finds the same camera again, it arrives under a different id, misses the existing row, and is listed a second time. Matching rows by SerialNumber, as the cache does, removes the duplicate. I should check how devices with an empty serial are treated, because matching on it could merge unrelated devices.

The preview fails for a separate reason. The monitor window applies a device's own credentials, falling back to the application-wide ones, only when theMode is MonitorMode.Monitor. A device opened from Find devices is in a different mode, so the user name and password typed into the credentials dialog probably never reach the camera. I could pass the credentials in some other way, or have the credentials dialog switch the mode. But the device already carries the information that matters: once credentials are given in Find devices, it has its own UserName. So I will also take the credential branch when theDevice.UserName is not empty. Devices without a user name keep their current behaviour outside monitor mode.

The regression test needs to follow the user's whole path through nested modal dialogs. Starting from MainForm, it opens Find devices and waits for camera 2 to appear. It selects the row the way a tap does, with SelectedIndex first and then OnClick, and opens the credentials dialog. There it clears the master-credentials box, types camera 2's user name and password, and confirms. Back in Find devices, it waits for DeviceStatus.Ok, views the camera in the monitor, waits until the camera is running with a nonzero ImageWidth, and clicks Add. After the forms close, exactly one new device should be in the library, with camera 2's serial and password. The existing listing test should also put the library's copy of camera 2 into DiscoveredDevices, so that it proves the camera is still listed once.

Modal needs one more capability. The Find devices dialog now gets two steps, and the second one waits for the status to change. While that step waits, its dialog is still the topmost form, so the next timer tick could hand it the following step early. I will track which forms have a step running and skip them. A dialog that the waiting step opens, such as the monitor, must still get its own step, because the step is blocked inside that dialog's modal loop. The class summary should describe this.

One more edge case: closing Find devices stops discovery on the thread pool. A later Start in another test must not overlap with that shutdown. In the test's finally block, along with restoring ShowOnlyNewDevices, I will wait for the DiscoverDevices worker threads to exit.